The background service in AndroidTipper still uses placeholder names in several places. The method that starts its worker thread is called `OnStart1`. The filter for the app's own broadcast action is `_intentFilter2`. The acknowledgement results from the message and radar "received" calls are both named `__retpak`, and they sit right next to the polling result `retpak`. Other files have the same problem, such as `GetDemoService` on the binder. These names hide what the code does and make the two result objects easy to mix up. Everything should be renamed to say what it is, with no change in behaviour.

The service's start-command handler registers `_CommandReciever` for the action "com.eORders.android.USER_ACTION" using a filter named `_intentFilter2`. It then calls `OnStart1(intent, startId)` and returns `RedeliverIntent`. `OnStart1` is the method that creates the `TextToSpeech` instance and starts the work. Its own comment already says it starts the thread. Later, after polling, the service builds a comma-separated ID list. For messages it sends that list through `SetMessageRecieved`, and for radar items through `SetRadarRecieved`. Each call's result goes into `__retpak`, and on success the new ticket is copied into `m_ClientStatus`.

The problem is readability, not behaviour. `OnStart1` reads like a numbered copy of the Android `OnStart` lifecycle method, so a reader may think the framework calls it. `__retpak` is the worse case. In the same block, `retpak.FOrderCount`, `retpak.JOrderCount` and `retpak.SignedToday` come from the earlier poll result. The ticket fields, though, come from the acknowledgement result. Two names that differ only by leading underscores make that line easy to misread or to "fix" wrongly.

I'll rename the method to `StartWorkThread`, which matches the comment above it and doesn't collide with lifecycle names. I'll rename the filter to `_commandFilter`, since it exists only for `_CommandReciever`. I'll rename `__retpak` to `ackRetpak` in both acknowledgement blocks, so the two code paths stay alike and the difference from `retpak` shows. I'll leave `retpak` alone because it is used throughout the polling code. The misspelled `_CommandReciever` and the `Recieved` service calls probably bind to other code or to a remote contract, so I'll leave those too.

Renaming `OnStart1` means finding every caller. If it is public, something outside the service could call it, so I'll search the whole project for it before renaming. The same kind of cleanup is happening elsewhere. `GetDemoService` on `MainServiceBinder` becomes `GetService`, and both callers must move with it: the property that returns the service through `Program.Current._mainServiceConnection` and the connected handler in the login activity. Other renames are local: `intent2` in `RunInstall`, `btnClose` to `btnMenu` (it looks up `Resource.Id.btnMenu`), and the `ss` list to `m_Items` along with its adapter argument. Because `m_Items` is public, any outside use of `ss` also needs checking.

No behaviour should change, so the checks are that the project builds and that nothing calls the old names. On a device, starting the service should still register the command receiver and start the worker. Messages and radar items should still be acknowledged. After a successful acknowledgement, `m_ClientStatus.UserTicket` should still hold the new ticket, and the order counts should still come from the poll result.